The Geoprospectors settings view no longer compiles: the result types returned when adding a user configuration and when checking whether an access token is valid have been renamed elsewhere. The view has to use the current type names so the project builds again.

In the Geoprospectors settings view model, the add-user flow stores the result of GeoprospectorsUserServerRequests.AddGeoprospectorsUserConfigs in a variable declared as GeoprospectorsAddUserConfigsResult. The TestApiConnectionCommand stores the result of IsAccessTokenValid in one declared as GeoprospectorsIsAccessTokenValidResult. The result classes have been renamed to GeoprospectorsAddUserConfigResult and GeoprospectorsIsTokenValidResult. The request methods keep their names, so only these two explicit declarations break.

The fix is to update the two declarations to the new names. I could use var instead, but the rest of the file spells out types, and the explicit name keeps the expected result shape visible, so I'll match that. The surrounding behaviour stays as it is: the check on username, password and serial number, and the arguments passed to each call. Anything else in the project that still uses the old names probably needs the same rename, so I should search for them. A successful build is the main check. Beyond that, the add and test-connection paths should still read their result fields as before, which confirms the renamed types keep the same members.